In the procedural noise-burst sound generator, the per-sample random value is named `n0`. That name sits right next to the loop bound `n` and says nothing about what the value is. Give it a name that makes clear it is raw white noise, so the rumble and hit code is easier to read. The sound output must stay exactly the same.

Inside the sample loop, each iteration draws one uniform value in [-1, 1) from `rnd` and stores it in `n0`. That value is used twice. First it feeds the two one-pole low-pass stages, `z1` and `z2`, that produce the dull rumble. Then, inside the hit loop, it is scaled by `Mathf.Exp(-dt * 90f)` and the falling hit strength to make each 80 ms burst of raw noise. The name `n0` suggests an index or a count, and it sits one character away from the loop bound `n`. That makes the filter and burst lines harder to follow than they should be.

I'm renaming the local to `white`. That matches the comment, which already talks about turning white noise into a rumble, and it makes plain that the burst uses the unfiltered signal. I'm keeping it one shared local rather than splitting it into two variables. Both uses must see the same draw, and a second `rnd.NextDouble()` call would change the random sequence and so the sound. The variable is local, so only its declaration and its two uses need updating. The generated samples should stay identical for a given seed.